Notification windows stacked by the layout method drift horizontally. A window's column position depends on wherever it happened to sit before, so a window that was first shown or moved somewhere else can land in the wrong column, overlap another, or end up off the right edge. Each window should be placed from the right edge of the screen, with every new column sitting a consistent distance further left.

Right now `Layout` walks the notifications bottom-up, subtracting each window's height plus `windowSpacing` from `height`. For horizontal placement, though, it just takes `notification.Left`, the window's current position. When a column overflows, it resets `height` near the bottom of the work area and moves `left` by `shift + windowSpacing`, where `shift` is the width of the widest window in the previous column. That step is relative to this window's own old Left, not to the previous column. So the result depends on history. A window that already moved left in an earlier pass gets moved again, and windows in the same column can have different Left values. The existing comment even admits the column depends on where the window was placed before.

I want to keep a running column offset that starts at 0 and grows by `shift + windowSpacing` each time a new column begins. Every window's Left then becomes `SystemParameters.PrimaryScreenWidth - (notification.Width + windowSpacing) - columnOffset`, which is deterministic. I'll keep the existing `left -=` adjustment inside the column-break branch. I still need to check whether that double-subtracts for the first window of a new column, since the offset also grows there. It is also worth checking that the new-notification placement earlier in the method agrees with the right-edge anchor, and that using the primary screen width rather than `WorkArea` is acceptable. A test should run `Layout` twice on the same windows and confirm the Left values don't change, and should confirm that all windows in one column line up on the same right edge.